The environments of a test plan cannot be put in order. Sorting a list of them with the default comparer fails, because they have no natural order. They should sort by name, ignoring case, the same way the plan's tree row shows them, so that every list of environments comes out in the order users see.

TestEnvironment currently implements TestPlansAndRunsObjectBase, IPlannedTestCaseVariantsDeepProvider, ITestResultAware, IVisualPathProvider and ITitle, but not IComparable. A List<TestEnvironment>.Sort() with no comparer therefore has nothing to compare elements by and throws. I could pass an IComparer wherever a sort happens. Giving the type a natural order is simpler, though, and it makes any generic or non-generic sort agree with the tree. I will implement the non-generic IComparable, which probably suits callers that only hold objects. I will compare TitleIntelligent rather than Name, so an unnamed environment sorts under its user-readable type name, which is what the tree displays. The comparison uses StringComparison.OrdinalIgnoreCase.

For edge cases: when the other object is not a TestEnvironment, or is null, I compare against a null string, so a real environment sorts after it. Comparer<T>.Default also places null list entries first. The test should build a plan with two runs whose environments are "Windows" and "Linux", add a null entry, sort, and expect null, then "Linux", then "Windows". Whether the tree row's own sorting matches this still needs a look.